Two problems in the game's data rules. If the device's culture changes between launches, the saved last-login time may no longer read back correctly. A launch can then fail, or wrongly reset the PvP free and total counts. Separately, breaking a tied PvP result does not always make the player the winner when a total score is held at zero. Both should behave reliably.

DataModel stores _lastLoginTime with now.ToString() and reads it back with DateTime.Parse. Both use the current culture. A string written under ar-SA and parsed under en-US may fail to parse or give a different date. That either breaks the launch or wrongly decides an hour has passed and restores 3 and 10. I want both the write and the read to use CultureInfo.InvariantCulture, and the comment should say why. The test uses TestGame.Fresh, then UsePvpTimes under ar-SA, then a restart under en-US. It expects (2, 9) and restores the original culture in a finally block.

In PvpUserInfo.DontHitTie, taking a drift point from the opponent only helps if their total actually drops. If totalScore is clamped at zero, probably after Miss, then decrementing other.driftScore leaves the totals tied. One added me.driftScore may not lift the player's clamped total either. So I only take from the opponent when their drift and total are both above zero. Otherwise I add drift to the player until their total is higher. The test covers both sides missing while the opponent has drift 2, and asserts IsMeWin.